The test harness for game sessions can only start from an existing save and read back handler data that is a JSON object. Tests for combat and creature upgrades need three more things. They need to build a saved game from chosen per-handler data such as gold, progress or creature levels. They need to touch a point in the game world the way a player does. They need to read handler data that is a JSON array, such as the player creature list.

Right now `Saved(key)` quits the engine, reads the save file, pulls the string stored under `Data[key]`, and parses it with `JObject.Parse`. That breaks for handlers whose saved string is a JSON array. `PlayerCreatureSystem.GetSaveGameData` is one such handler: it serializes a list of per-slot strings, so a test indexing `Saved("PlayerCreature")[0]` would fail. Switching to `JToken.Parse` and returning `JToken` handles both objects and arrays. Callers that index by string key, like `Saved("Statistics")["AccumulatedClicks"]`, still work through `JToken`'s indexer. I need to check existing callers that rely on `JObject`-only members.

To build a save, I mirror the on-disk shape. The outer object holds `Version` 52 and a `Data` object whose values are strings, each serialized with `JsonConvert` exactly as a handler would write it. Nested handler formats, like the queen's slot strings inside an array, are then left to the caller. For touch, I feed `Input.Touch` and run two frame times so the touch command is processed before assertions. A single frame may not be enough. Tests should cover that a touch spawns crabs, that a built save loads the gold, and that array data reads back.